DataManager<T>'s Save and Load leave the save file open if serialization or deserialization throws, for example on a corrupt or unreadable file. The open handle can then block later saves, loads or deletes of that file. Whatever happens, the file should always be released.

Both methods open a FileStream, call bf.Serialize or bf.Deserialize, and only then call file.Close(). Any exception from the formatter skips the Close, so the handle stays open until the finalizer runs. I'll wrap each stream in a using block, which disposes it on every path. A try/finally would do the same, but using is the idiomatic form and shorter. In Load, the T data variable has to be declared before the block so that the Debug.Log and return can stay after it. Exceptions still propagate to callers, since I'm not adding a catch here. PlayerDataManager opens its streams the same way, so it gets using blocks too, and its Load also catches IOException. A test should feed Load a corrupt file, expect the throw, and then check that the file can be reopened or deleted. Save's FileMode.OpenOrCreate probably deserves a separate look.